After logging in and downloading, the Applications page of the device editor should show under Details the project name and profile that the download supplied. Today this information is probably not filled in or not reported correctly. Users need it to check which project and profile the device is running.

The test class already drives logins through scripts, for example by adding a local gateway and calling create_online_application(...).login(OnlineChangeOption.Never, True). What it does not yet check is the application information that the device returns after a download. The Details view gets that information from IOnlineApplication10.ReadApplicationInfo(), so this is the place to pin it. The other parts of the product still need a look to confirm that the download actually sends the project name and profile, and that the simulated device keeps them.

The test adds a small PLC_PRG POU so there is real code to download. It logs in, then reads the info and checks two things. ProjectName must equal the project file name without its extension. Profile must equal ComponentManager.Singleton.ActiveProfileName. The logout goes in a finally block so a failed assertion does not leave the application logged in and disturb later tests.